The toolbar and popup fields in the entity panel's item-click handler have names that say nothing about what they do, and some actively mislead. The button that starts an email to others is called `SettingsButton`. The Facebook, Twitter and LinkedIn buttons are called `FilterButton`, `SearchButton` and `RefreshButton`. Edit and delete are `DefaultActionItemOne` and `DefaultActionItemTwo`. Anyone reading the handler or writing a UI test that clicks a button by name has to look up each mapping. Each field should be named after the command it performs. What each button does must not change.

The click handler compares `e.Item` by reference against a long chain of bar item fields and calls the matching `ItemAction` method. Edit, delete and remove go through `DefaultActionItemOne`, `DefaultActionItemTwo` and `RemoveSecondaryButton`. Email goes through `DefaultActionButton`, email-to-others through `SettingsButton`, and letters through `ProjectDocumentButton`. The task template uses `SecondaryTaskButton`. The three social buttons are `FilterButton`, `SearchButton` and `RefreshButton`, and enable/disable use `ActionButton` and `TypeSpecificButton`. The existing comment on the `SettingsButton` branch admits the problem: the name has nothing to do with `NewEmailOthers`, and the only reassurance is that routing is by reference.

That comment is also why a plain rename is enough. Dispatch depends on the field object, not its name, so renaming each field leaves the branch order and the called actions exactly as they are. I rename them to `EditButton`, `DeleteButton`, `RemoveButton`, `EmailButton`, `EmailOthersButton`, `DocumentButton`, `TaskWorkflowButton`, `FacebookButton`, `TwitterButton`, `LinkedInButton`, `EnableButton` and `DisableButton`. A mapping table or a second dispatch layer would fix the reading problem too, but it would change structure for no behavioural gain. Once the names are honest, the `SettingsButton` comment can go. The comment on the `EmailSubItem` branch, which explains why only the sub-item hides `m_ppuMain`, stays but has to name `EmailButton`.

Every other place that touches these fields has to follow. That includes the code that sets visibility and captions for edit, delete and remove, and the code that assigns image indexes. The field declarations, probably in the designer part, also need renaming, and I still need to check that nothing else refers to the old names. Some related buttons outside this handler get clearer names in the same pass: `CopyAltButton`, `CommentButton` and `CopyLocalButton`. A delete that is really a remove for a data relation keeps its caption logic untouched.

The UI tests click buttons by name string, so a stale string fails at run time, not at compile time. The theories that map a button name to an action and to a web URL need their inline data updated. The test for delete versus remove also needs updating. Those tests should pin down that each renamed button still triggers the same action or opens the same URL as before.